When a synchronization pair is forced and neither the JIRA issue nor the TFS work item has changed since its last recorded error, the synchronizer repeats that error's direction. If the stored error has no real direction, the forced pair resolves to "Unknown" and nothing happens, even though the user explicitly forced it. A forced pair should only reuse a past error's direction when that direction is an actual one. Otherwise the normal choice of direction should apply.

GetSynchronizationDirection looks up the last synchronization error for the profile, issue key and work item id. With force set, it reuses that error's SynchronizationDirection when the issue's last update date equals the stored JiraIssueUpdateDate and the work item revision equals TfsWorkItemRevision. The lookup never checks what that stored direction is. An error recorded before any direction was settled probably carries Unknown or some other non-actionable value. In that case the method returns a direction that does nothing, and the force flag has no effect. I add a small static helper, IsKnown, that accepts only JiraToTfs and TfsToJira, and I put it in the guard. When the stored direction is anything else, control falls through to the usual logic, which with force picks either side. I use an explicit allow-list rather than comparing against Unknown, so any other enum value the error table might hold is also ignored. The doc comment changes to say the error's direction is repeated only when it is known.

Tests should cover a forced, unchanged pair whose last error has a known direction, which should still repeat it. A forced pair whose last error's direction is Unknown should get a real direction from the normal rules. I still need to check whether a direction disabled in the profile is filtered after this branch, as the summary says.